Across the codebase, values are cast to the type they already have, for example `(int)` on a collection's `Count`, and some lines end in stray whitespace. This clutters the code and triggers analyzer noise. I want these redundant casts cleaned up with no change in behaviour.

In `AccelerationDlg`, the last-index setup computes `LastIndex_speacil` and `LastIndex_common` from `specialAccels.Count - 1` and `commonAccels.Count - 1`, each with an `(int)` cast on its `Count`. The guard compares `Count - 1 >= 0` as a plain integer, and the result goes straight into an `int`. So `Count` is probably already an `int`, and the cast does nothing. I'll drop just the cast and keep the guard as it is. An empty collection still leaves the index at its initial 0, and a non-empty one still gives `Count - 1`. The `Refresh` call on `Res_UnitListTableManager` also has trailing whitespace after its first argument, and I'll trim that while I'm here.

This belongs to a wider sweep that removes the same kind of no-op conversion elsewhere, such as `Count` getters and loop bounds. Each removal needs its own check. Where the cast sits inside arithmetic, integer division or float promotion has to give the same result without it. Nothing should change at runtime. A test or review should confirm that the project still compiles and that these indices come out identical for empty, single-item and multi-item lists.